The SIF selection in the GUI is only partly wired up. Clicking the C, D, E or F radio button does nothing, so the tool keeps whatever SIF was chosen before and the state the user sees on screen differs from what the program uses. Each of those buttons should record its own letter as the current SIF, just as a selection is expected to. The program also has to build cleanly: the shared form references and chip/PLL state this file declares should exist once for the whole program, not be defined again here.

Right now the four handlers radioButton_sif_c_Click through radioButton_sif_f_Click have empty bodies. The click is accepted by the form but nothing in the program state moves, so any code that later reads `sif` still sees the earlier value. The fix is for each handler to assign its lowercase letter, "c", "d", "e" or "f", to `sif`. That is a plain string field, so I keep the same lowercase single-letter form that the other SIF handlers probably already use. I need to check them so every comparison against `sif` matches.

The top of this partial Program class also declares a large set of statics. These cover the form references (mainform, synthform, ifaform), the register shadows such as Reg01, INT, FRAC and MOD, the IFA and VCO flags, and the PLL frequency doubles like pll_ref_in, pfd_freq and vco_freq. Program is partial, and these names are used in several files, so they are probably declared in another part of the class as well. Two declarations of the same member in one partial class will not compile, so they should live in one place only. The shared definition looks like the natural home, rather than keeping a per-file copy, so I drop this block here. Before I do, I need to confirm that every name in the block, plus `sif`, is really declared elsewhere with a compatible type.

The type matters. INT and FRAC are declared as double in this block. The diagnostic code in another file applies bitwise masks such as `INT & 0x4000` to them, and that does not compile on a double. Those call sites need an explicit cast to int before masking. The comments there describe INT and FRAC as integer register fields, so truncating to int keeps the displayed bits as intended.

For tests, clicking each of the C–F buttons should leave `sif` equal to that button's letter. Clicking a different one afterwards should replace it. I also want a check that the INT and FRAC diagnostic bit strings stay the same for integral values, for example INT = 100 with DIV_MODE = 0 still shows 0x0064.